Pages that react to navigation miss moves because the same move has several separately valued names. When the dialog reports Next, a page testing for Forward or Wizard_Next sees nothing, and likewise for the back, finish, OK and apply spellings. A page should see the move whichever of these names it checks. Today pages silently skip validation or saving when the dialog and the page happen to use different spellings.

Today EditorNavigation gives every spelling its own ordinal: Next, NextPage, Forward, FORWARD, PropertyPage_Next and Wizard_Next are six different values, and the same holds for the back, finish, OK and apply families. A page comparing the incoming value with a single name only reacts when the sender picked that exact spelling. I could add a normalizing helper that every page calls before comparing, but then each page has to remember to call it. I would rather fold the synonyms into the enum itself. I keep one canonical member per move, and each alias but PropertyPage_Previous is declared as equal to it: Forward = Next, Wizard_Previous = Back, enOK = OK, enApply = Apply, and so on. Any equality check then matches, except one against PropertyPage_Previous, with no caller changed.

This has consequences I need to check across the project. A switch that lists two aliases as separate case labels will stop compiling because the labels duplicate. Ordinals shift, so any stored or numeric use of these values needs a look. ToString on an aliased value may give any of its names, so nothing should rely on it. A test should assert the alias equalities, such as Forward == Next, Backward == Back, FINISH == Finish and OKButton == OK.